The connection check for Git, SVN and CodeCommit PowerBuilder source locations hands back the local repository path through a by-reference argument, so every caller must seed a value first, even though the check always supplies the path itself. The signature should say that the path is purely an output. Callers in this view should then match it, so the source-control branches still compile and behave as before.

In this view, each of the three source-control branches casts ses.SourceLocation to its target type, such as VESourceCodeLocationGitPBTarget, declares localRepoLocation as string.Empty, and calls CheckConnection with ref. If the call returns false, it translates VEU_CheckSourceCodeConfiguration_Message and reports the failure. The ref form means callers have to initialise a variable just to hand it in. The method probably never reads that incoming value, which leaves its contract unclear. Since CheckConnection on the three target classes is becoming an out parameter in the other files, these call sites have to switch from ref to out, or they will not compile.

I am leaving the string.Empty initialisers in place. They are now redundant, but harmless, and keeping them keeps the change narrow. The other path would be to keep ref and document that the value is ignored. That is weaker, because out makes the compiler enforce that every return path in CheckConnection assigns the path, including the failure paths. Those failure paths are the edge case: each implementation must still set localRepoLocation when it returns false. Other callers of these CheckConnection methods elsewhere in the project also need a look and an update. A test should check that a failed connection still gives a defined path value and shows the configuration message, and that a successful connection returns the expected local repository location.